The waveform segment classes, starting with the sinc segment, are full of casts that do nothing: converting values to the type they already have, wrapping literal zeros, and casting new segment objects to ISegment. They make the generation code harder to read. Remove the noise without changing any generated sample values.

Right now the sinc GenerateData computes dblXIncr by casting _dblCycles and _iDataSamplesCount to double before dividing. It copies _dblPhase through a double cast, and it replaces NaN with (float)0. The property that builds a copy casts a new SincSegment to ISegment. The ramp, pulse, negative-ramp, noise and serial-data segments repeat the same pattern, so I will clean them all the same way. The one cast that matters is in the division. Dropping it is only safe if _dblCycles is already a double, which its name and the dbl prefix probably mean. I still need to confirm the field type, because if it were integral, removing the cast would quietly turn the increment into integer division.

The other casts are harmless. In the conditional, a literal 0 next to a float converts to float. SincSegment presumably implements ISegment, so the implicit conversion compiles. The compiler will flag it if it does not. A test should pin sinc output for fractional cycle counts and negative phase, and check that it matches what the current code produces exactly.